Several test classes repeat the same reflection to read the log of messages the game sends to the Android side, and to deliver Android notifications to SystemNotify. The wanted outcome is one shared way to do both, so tests read plainly and stay consistent.

Right now the Paid helper in EconomyTests looks up SystemNotify with run.Type, takes its Instance property, and invokes NotifyItemBought with the item id as a string. AndroidLog reaches into UnityEngine.Engine's static Log field and casts it to List<string>. ProfileTests has its own copy of the log lookup. DailyTests repeats the same Instance-and-invoke sequence for NotifyVideoWatched. Each copy hardcodes the same type and member names, so a rename in the engine stub would mean editing every test class.

I am moving both operations onto GameRun: a Log property for the message list and an AndroidSays method that takes the notification method name and its string argument. That fits better than a shared static helper class, because each test already holds a run and resolves types through it. Paid stays as a thin wrapper so the economy tests still read as "paid". AndroidLog keeps joining lines with "\n", so the text the assertions search is unchanged. DailyTests still sets videoBonusType by reflection, because that is a field write rather than a notification. The existing assertions should pass unchanged.